The CTIMP014CT_Beamforming_MicLOCATE wrapper is full of getters that store a value in a local called result and then return it on the next line. This happens in every field accessor, in every metadata constant getter, and in Equals. The pattern adds noise and makes a long generated-looking class harder to read and review. I want these members to return their expressions directly, in line with the same cleanup in the sibling protocol wrappers. Behaviour must not change: the same values, the same equality semantics, and the same explanatory comments.

Right now each getter in this class follows one shape. The first step reads a value into a typed local, and the second step returns that local. Some getters read a field of the wrapped _TIMP014CT_Beamforming_MicLOCATE: the byte fields LOCATE_MODE, LOCATE_TIMEOUT and LOCATE_ENABLE, the uint ID, and the strings RmrLabel and RmrType. The rest return a uint literal such as 1u, 3u, 3218u, 5u, 3219u, 3220u, 0u, 5480u, 65538u or 65539u. Equals does the same thing. It builds a single long boolean conjunction into result and then returns it. None of these locals does any work. They are never reused, they are never mutated, and they never widen or narrow a type, because each local's declared type already matches the property's return type.

That last point is what makes inlining safe. If a local were of a different type from the property, dropping it could move an implicit conversion or change overload resolution. I check each local against the getter's return type. The local types are byte for the three byte fields, uint for ID and the constants, and string for the labels. The literals keep their u suffix, so they stay uint, and returning them directly gives the same values. The Equals expression keeps its exact operand order and short-circuiting. Evaluation starts with the is check, followed by the direct casts and field comparisons. The strings are still compared with ==, which the existing comment calls ordinal comparison, and I keep that comment unchanged.

I considered going further. Examples are turning the getters into expression-bodied members, or rewriting Equals with a pattern variable so the repeated casts go away. I am not doing either of those here. The sibling files are getting the same minimal treatment, with IsValid OR-chains, a HashCode.Combine in GetHashCode, and another Equals, all of them returned directly with the structure otherwise intact. Keeping this class in the same style keeps the wrappers uniform and the review small. A pattern-match rewrite of Equals would also touch the logic, and that deserves its own change.

The comments inside some getters have to stay attached to their getters. One explains that the mode field width is what SetEPACommandPayload reads. Another says the timeout width drives the payload length and the read offsets. A third says that 0 means ID is not a numbered parameter of sub-block 19. I keep these comments directly above the return statements they describe. Setters are left untouched, and so are GetHashCode and the hunks outside these getters.

There are no real edge cases in behaviour. A null RmrLabel or RmrType still compares the same way through ==. Passing null or a different type to Equals still fails at the is check before any cast runs. Nothing else in the project needs to change for this class. The remaining wrappers that use the same pattern are probably worth a later sweep, but I am not assuming which ones still have it.

For tests, I want to pin down that every constant getter returns exactly the literal it returned before. I also want each field getter to round-trip a value set through its setter. Equals should return true for two instances whose six fields all match. It should return false when any single field differs, including a string that differs only in case. It should return false for null and for an object of another type.